The core entity API now takes a curve's new shape through a parameter named `geometry` when an entity is copied with changes, so the arc properties panel no longer builds. Its setters still pass the new shape under the old `arc` name. Editing an arc's centre X or Y, start angle, sweep or radius must again produce the updated arc, keeping everything else about the entity as before. The arc editor should call the API the same way the circle editors and point tools now do, so every element editor uses one consistent form.

Each arc setter goes through a `ConsolidationHelper` method: `SetPoint` for the two centre coordinates, `SetAngle` for the start angle, a custom lambda for the sweep, and `SetLength` for the radius. Each one builds a fresh `Arc2d` and hands it to `e.With(arc: ...)`, paired with an `ArcGeometryReport` of old against new. The start-angle setter constrains the magnitude and keeps the sign. The sweep setter turns the arc into a `CircleEntity` when the sweep reaches or passes a full turn in either direction (`a <= -2π` or `a >= 2π`). The radius setter applies a floor of 0.0195 to every entity.

The trouble is only the argument name. The circle editors and the circle geometry-point builders now call `With(geometry: new Circle2d(...))`, so the entity's `With` method probably takes the shape under the name `geometry`, and `arc:` no longer binds. I rename the argument at all five call sites and leave the `Arc2d` construction untouched.

I could pass the shape positionally, which is how the circle code used to do it. I keep the named form instead. The sibling editors now name it explicitly, and `With` probably has other optional parameters, so a named argument states the intent and cannot bind to the wrong slot. The sign handling for start angle, the full-turn conversion to a circle in the sweep setter, and the 0.0195 radius floor are not touched. The circle branch builds its entity directly and never called `With`, so it needs nothing.

The same API shift affects more than this file. The text editor now passes `textString:`, and its report casts `n[0]` to `TextEntity` to read `Center`. The point-to-circle and circle-to-point tools now pass `persistentId:`. I still need to look for any other `With(arc: ...)` callers elsewhere in the project. A test should set each arc property and check three things: the result is still an arc entity with the expected centre, radius, start angle and sweep; a sweep at exactly ±2π yields a circle; and the layer, seam and report pairing are carried over unchanged.